When the Skidbladnir dematerializes, its docked navskids stay materialized. A navskid's open control window also stays open, and its pilot stays aboard. All of these should go away with the ship. The navskid control windows from issue 6 depend on a navskid going when the Skid does.

Today Devirtualiser in this program base class returns early if linkedLGuide is null. Otherwise it ejects every virtualized warrior whose current vehicle is the linked guide, via GetOut_SeaVehicle, and clears seaDriver. So dematerializing the Skidbladnir only affects the Skid itself. Navskids docked on it keep existing, and a navskid's own control program never learns that its vessel is gone. The fix is to cascade from the Skidbladnir to each entry of Navskid.listeNavskid that IsDocked(), calling the same Devirtualiser with the same origin. I also want the navskid's program notified (OnNavskidDemater) whenever a Navskid dematerializes, so its window can close. I prefer putting this in the shared Devirtualiser over special-casing the skid.demater command, because every dematerialization path goes through here. Undocked navskids are deliberately left alone.

The early return on a null linkedLGuide still skips everything, cascade included, which probably needs a look. The navskid's program may be null, so the call has to tolerate that. Tests should check that after skid.demater, navskidP is no longer materialized, its control window is closed, and Odd is out of it.